The routine that saves the current training week as a reusable template is hard to read and risky to touch. Its local variables carry meaningless names such as text, text2, array, num through num10, so a reader cannot tell the template name from a file path, the weekday index from a loop counter, or the session type from the player id without tracing every assignment. I want the locals in this routine to have descriptive names in the same French style as the rest of the code, with exactly the same behaviour.

The method takes the name typed in textBox_partie, makes sure the tactiques\entrainement folder exists, and checks every XML file there against that name. If none matches, it copies default.xml to a new file named after the template, loads it, and for each of the seven days in ListeDatetime and each hour from 1 to 7 it reads DYN_equipe_train. It writes type, autre and autre2 into the matching Heure node. When type is 3 it also reads DYN_equipe_session and inserts Individuel elements numbered from 2, then saves. All of this is tracked through locals like text, text2, text3, array, num, num2 and num3 through num10. None of these names says what the value is.

The cause is only naming. The logic is not at fault for the readability problem. The reader has to keep a mental table: num3 is the weekday index from IndexJour, num4 to num6 are the three training fields, and num8 to num10 are the player id, individual type and intensity. The existing comments help, but they also point at these anonymous names, so the comments and the code drift apart in the reader's head.

My plan is to rename each local after what it holds. text becomes nomModele, the template name. array becomes fichiers. num2, which works as a found flag, becomes existe. text2 and text3 become cheminDefaut and cheminModele. num3 becomes jourSemaine. num4, num5 and num6 become type, autre and autre2, matching the column names they are read from. num7 becomes idIndividuel. num8, num9 and num10 become joueurId, typeIndividuel and intensite. The separate num variable only caches array.Length for the loop bound. I drop it and read fichiers.Length directly. That is equivalent, because the array is not changed inside the loop. I keep the French names because the surrounding identifiers (ListeDatetime, IndexJour, Connexion_Bdd) are French. Mixing in English would make the method harder to read again.

I am not restructuring the method. I could extract the per-hour block or change the existe integer flag into a bool with an early break. Either would touch control flow, though, and I want a change that can be checked by reading alone. The flag stays an int that is set to 1 and compared with 0. The nested loops, XPath strings, SQL strings and Save calls stay as they are, with only the variable references updated. Any behavioural fixes in this routine belong in a separate change that can be reviewed on its own terms.

The edge cases to watch are places where a rename could silently change meaning. In the inner loop, xpath is reassigned, and the old code built it from num3. That has to become jourSemaine, not some other value. Every save uses the path built from nomModele, and the earlier Load uses the same path. The name type is a local int here, so I need to check it does not shadow anything used later in the method. It probably does not, since the locals are scoped to the loop body. Nothing outside the method should refer to these locals, so no other file needs to change.

The method has no unit test, since it depends on the file system, a SqlCe database and a WinForms text box. A useful check still exists. With a known database state and a default.xml in place, save a template under a fresh name and compare the resulting XML byte for byte with what the method produced before the rename. That covers the training fields per weekday and hour, and the Individuel entries numbered from 2. Saving again under a name that matches an existing file should still create nothing.